The schema document model exposes its members under vague suffixed names. The list of complex-type definitions is called `Footnotes2`, and in the same style there are `Locators2()`, `Key2()` and others. Anyone reading the element validators has to guess that "footnotes" means complex types. The members should carry names that match what they hold. The lookup of complex-type references must keep behaving exactly as it does now.

The `Document` data-access class is getting descriptive names: `Footnotes2` becomes `ComplexTypes`, `Locators2()` becomes `Elements()`, and `Key2()` becomes `Key()`. Every caller has to follow, or the build breaks. In this file, getComplexTypeRefElement loops over `document.Candidates2()`. For each candidate `Document` it scans the list now called `Footnotes2`, casting each entry to `FactEntry`. It looks for the first entry where `refname` ends with ":" followed by `GetConcept()`. On a match it sets the element's extension flag from `IsComplete()` and its numeric flag from `IsNested()`, logs the exit, and returns `GetItems()`.

The only work here is to point each access at `ComplexTypes`. The property still returns the same backing field, so behaviour cannot change. I am deliberately not tidying the repeated casts or the `size() > 0` guard, because this is a pure rename and mixing in refactors would make the change harder to review. The other element validators and the qualified-dimension checker use the same members, so they get the same rename, and I still need to search the project for any leftover `...2` references. A test only needs to confirm that a complex type found by its prefixed ref name still returns its items and sets both flags, and that the first match across candidates still wins.